Disposing a database object or a data reader does nothing: the connection stays open and readers stay open until the process ends. Reopening a database file abandons the previous connection without closing it. Transaction calls always report success, even when "begin" runs inside an open transaction or "rollback" runs with none open, and the transaction status flag changes anyway. I want Dispose to actually release the connection and readers, reopening to close what was open before, and transaction methods to return their error code when the statement fails, so callers can trust the status they get.

The guard at the top of Dispose(bool) in NtDataBase reads "if (!_disposed) return;". Since _disposed is false on a fresh object, every call returns at once and the cleanup body, which clears blnConnectStatus and so on, never runs. NtDataReader has the same inverted guard, so disposing a reader leaves its SqlReader open. The finalizers of both classes call the parameterless Dispose(), which probably means Dispose(true), so they reach into managed objects that the GC may already have finalized. I flip both guards to "if (_disposed) return;" and have both finalizers call Dispose(false), so they only set the flag.

Flipping the guard has a knock-on effect I must handle at the same time. The two ExecuteReader overloads and the method that lists table names by "ORDER BY name" each create the NtDataReader inside a using block and return it from inside that block. Today that is harmless only because Dispose is a no-op. Once Dispose works, the caller would get a reader that is already closed. So I drop the using around the NtDataReader and keep it only around the SQLiteCommand; the reader goes back to the caller, who reads and disposes it. I add a comment saying so. Whether disposing the command while its reader is still open behaves well with Track is worth a look, but that structure is already there today.

The method that opens by DBFilePath replaces conSql without closing it, as its own comment admits. I call CloseDataBaes() first. For that to be safe on a second call, and to keep a later close from touching a disposed object, CloseDataBaes sets conSql to null after Close and Dispose. Its null check then stops it from closing a connection twice.

BeginTransaction, Commit and Rollback call the single-argument ExecuteNonQuery, which probably reports failure only through its return value or swallows it. Either way, control reaches the line that sets blnTransactionStatus, and the method's own catch never fires, so rtnCde stays 0. I could check a return value, but the ref overload that hands back a flag and an Exception already exists and is what the rest of the class uses for error reporting. So I call that overload, and if blnErr is set I rethrow excErr. That goes into the existing catch, which sets the error code, and skips the line that changes blnTransactionStatus. The status flag then follows the real state of the connection.

Edge cases: a nested "begin" and a "rollback" with no transaction open must both fail without flipping the flag. A second Dispose must be a no-op. Reopening must work whether or not a connection was open. A reader handed back from ExecuteReader must still be readable until the caller disposes it.

The tests should show these behaviours. After reading rows, disposing the reader must leave reader.SqlReader.IsClosed true. A second ExecuteReader with the ref overload, say "SELECT COUNT(*) FROM item", must give a readable reader that returns the count. That covers the removal of the using blocks. BeginTransaction inside an open transaction must return 9, and Rollback with no transaction open must also return 9, while the success paths still return 0. At the end, db.Dispose() in place of CloseDataBaes() must leave ConnectStatus false, which shows the disposing branch really runs now.